The test for the call notes template only sets the call's type in code, so it never checks what a user actually gets. When a user picks a call type from the detail view's drop-down, including by keyboard with no mouse commit, that template should be appended to the notes. The test should prove this through the real view.

Right now the test names a "Crisis" type whose CallNotesTemplate is "Safety plan:" and assigns call.CallType directly. Then it checks that CallNotes reads "Called at night. Safety plan:". Only after that does it build a detail view, and only to get the save action for the duration check. A direct assignment goes straight through the setter. So the test would still pass if the view's combo box never pushed its selection into the object. That case is a keyboard pick, where the selection changes but the user never commits with the mouse.

I'll create and show the detail view first and take the save action from it. Then I'll find the ComboBox named "CallType" under the view's control and set SelectedItem to the item whose text is "Crisis". The test should then assert the same appended notes right away, without any extra commit step. The duration-zero save and its message check stay as they are, running against that same view. If FindControl cannot locate the combo by that name, it needs a look.